The editor test harness currently redirects two per-user folders, XDG_CONFIG_HOME and XDG_DATA_HOME, to fresh directories for every run. The editor only keeps its per-user state in the application data folder, which is XDG_CONFIG_HOME under Mono, so redirecting the data home is needless setup and misleads anyone reading the tests. The harness should isolate only the folder the editor actually uses, keep its summary accurate, and still restore the environment and delete the run's folder afterwards.

Right now EditorRun keeps a static array Homes naming XDG_CONFIG_HOME and XDG_DATA_HOME. It snapshots both into a dictionary, _oldHomes, and for each one creates a subfolder of Folder named after the variable and points the variable at it. Dispose puts both back from the dictionary before deleting Folder. The class summary describes this as "fresh per-user folders". Since the editor probably reads and writes only the application data folder, which under Mono maps to XDG_CONFIG_HOME, the data-home redirect does nothing useful. It also suggests a dependency that does not exist.

The simplest accurate form is one field, _oldConfigHome, read from XDG_CONFIG_HOME when the run is constructed. The constructor points the variable at a "config" subfolder of Folder, and Dispose restores the saved value. I could keep the array with a single entry, but a loop and a dictionary over one variable is indirection for no gain. The Linq-style ToDictionary call goes away, so I should check whether the System.Linq using is still needed elsewhere in the file before dropping it. I am renaming the subfolder from "XDG_CONFIG_HOME" to "config". Only the harness creates and uses it, and it is removed along with Folder anyway. The ordering stays the same: the variable is set before MainForm is built, so the editor sees the fresh folder from its first read.

Restoring a null original value still works, because SetEnvironmentVariable with null removes the variable. Existing editor tests should pass unchanged. What they need to pin down is that settings written during a run land under the run's folder and never touch the real user profile, and that the variable is back to its old value after Dispose.